The host name warning in the system diagram designer colors its message text and restores the default color through the PlatformBrushes members NIWarning and NIBlack. The platform brush naming has moved on, so these references are out of date. The warning and cleared states should keep looking the same.

Right now DisplayWarningMessage sets the text, paints _warningMessageTextBlock with PlatformBrushes.NIWarning and puts _hostNameTextBox into the "Warning" state. ClearWarningMessage puts back DefaultWarningText, paints with PlatformBrushes.NIBlack and sets the state to null. Other code in the same namespace that uses these brushes is being moved to NIWarningBrush, and in another project NIHighlight is becoming NIHighlightBrush. So I switch this file to NIWarningBrush and NIBlackBrush and leave everything else in the methods alone. That includes the text and state handling.

I'm not adding a local alias or a wrapper. Other call sites reference the brush property directly, so I do the same. Keeping an old alias on the platform side would only delay the cleanup. I still need to check that the new properties are Brush-typed, because Foreground is assigned from them directly. I also need to search for any other uses of the old names.

A test should confirm that the two methods still alternate correctly: warning color with state "Warning", then black with state null.